Two names in the Db class don't match what they hold or do. PersonenConnectionString is not a connection string. It is the SQL query the person list passes to GetFallSet to load all persons ordered by name. OpenVA opens the case database (FallDBF), but its name doesn't say so. Readers keep expecting a connection string, and the open method's purpose isn't obvious. Please rename both so they describe what they are. Every caller, including the tests, should keep working with unchanged behaviour.

In the person selection form, four places call Db.GetFallSet(Db.PersonenConnectionString): the reload after a delete, PWahl_Shown, and the reloads in neu_Click and change_Click. The field holds "SELECT * FROM Personen ORDER BY NameVorname". That is a query, and the comment on it says so too. The name misleads, so I am renaming it to PersonenAbfrage, which states that it is a query. OpenVA gets the same treatment and becomes OpenFall, since it is called with global.FallDBF everywhere except the missing-database test. I keep these as plain renames. Turning the field into a const, or moving the query into the form, would go beyond the naming problem. The query text, the ORDER BY, and the column mapping in the four loops all stay exactly as they are.

A rename breaks every caller that is not updated, so the work is mostly in finding references. For PersonenAbfrage, those are the four GetFallSet calls in the form. For OpenFall, they are the start-up code that copies the databases and reopens them, the two opens in QuaraTo around DoDataBaseUpdates, and the test fixture and the missing-database test. I still need to search the whole solution for any other references to either name. No behaviour changes, so no new test is needed. The existing tests must still show that OpenFall returns true for the real case database and false for a missing file.